In this numeric WinForms input, when the text cannot be parsed as a number, validation can still pass because the last good parsed value stays in place. Text that cannot be parsed should always count as invalid and show red, so that bad input is never accepted.

On a parse failure, the catch block only turns the font red. FTextValue still holds the number from the last successful parse. Validation then uses FTextValue on purpose, and a comment there says it uses the last parsed text rather than FValue. It only rejects the input when FText is empty or when FTextValue falls outside FMinVal to FMaxVal. So if someone types something like "12a" after a valid "12", the stale 12 passes the range check and the input is accepted. I can't use FValue here either, because it also keeps its old number.

The fix is to set FTextValue to double.NaN in the catch block, so it clearly means "not parsed". NaN does not fail the existing bound checks: any `<` or `>` comparison with NaN is false, so the range test would let it through. That means validation also needs an explicit double.IsNaN check. A test should type valid text, then text that cannot be parsed, and confirm that validation returns false and the font goes red. It should also confirm that valid in-range text is still accepted afterwards.